The mobile app cannot show an area's work instructions, the items inside each instruction, or the steps of a task, because the app's API client has no way to fetch them. Workers need these pages on the floor to see how a job is done. The client should load an area's instructions, optionally only those tied to a given task template, plus an instruction's items and a template's steps.

Today the client only talks to authentication, reporting and task endpoints. Each call goes through SendAsync with a relative path, disposes the response with a using, and hands it to ReadAsync for typed deserialization. The new steps view model already expects a call that returns a template's steps. The instruction pages need the area's instructions and each instruction's items. So I add three small methods in the same style. They deserialize straight into the Core types, InstructionsModel, InstructionItem and StepModel. These derive from the API models, so the pages get their display properties with no mapping step. I use one instructions method with an optional template id instead of two near-copies.

One edge case: when templateId is null, the interpolated query ends in an empty "templateId=". The server probably binds that as null, but I still need to check that. I leave ordering to the callers; the steps view model sorts by Index itself. StepsViewModel catches HttpRequestException, so I need to check that SendAsync or ReadAsync really raises that on connection failure. Tests should pin down the exact paths and query strings, with and without a template id. They should also check that the results deserialize into the derived types.